The symbology-collecting callbacks in this class, and the conversion code around them, are full of leftover ceremony. There are temporary locals that are assigned once and read once, and casts that repeat a type the value already has. This makes the code harder to read and review. The request is a behaviour-neutral cleanup that makes each callback a plain, direct assignment and leaves every stored value unchanged.

Right now EachLevelCallback copies arg.StoredValue into a LevelId local before assigning levelId_. The template, dim style, material and mline style callbacks each copy into an ElementId local, oddly always named template, and then assign it to their field. EachWeightCallback and EachTextStyleCallback cast StoredValue to uint. Going by the other conversion code, which feeds getUint32 weight values straight into SetSymbology, StoredValue is probably already uint for weight and text style, so the casts do nothing. That still needs checking against the argument types. If either one is actually signed, removing its cast would break the build or change what it means.

I am removing the locals and the casts rather than renaming the misleading template locals, because each local is used only once. The sibling file needs the same treatment: literal (UInt32)0 and (Int32)0 defaults, a redundant int cast on GetOrder, a flag variable around the near-zero radius check, temporary DVector3d locals, and a ToString inside string.Format. Behaviour must not change, so the existing tests should pass as they are. The near-zero-radius arc still returning null is the case worth confirming.